The station configurator gets power supplies and quotations wrong in several ways. A supply placed inside a line keeps its current budget into the next line. A line with no supply inside is then judged against the wrong budget, so its end coupler can pass when its own start supply is too small. An empty slot, left by a device that is gone from the catalogue, should flag only the devices to its right; the devices before it should stay valid. On the quotation side, the same part listed under two catalogue ids should appear once with the combined count. Going back to one station should reset the order quantities. Engineers rely on these checks and numbers when they order hardware.

In the validator, systemCurrentMax holds the budget of the most recent supply placed inside a line. It is set to 0 once, before the loop over lines, and never again. Its own comment says it is not reset per line. Suppose the first line has a 5 A supply inside and the second line has none. The second line then still sees that leftover budget. Its end coupler should be checked against the start supply's remaining current, which is 2 A less the line coupler and the modules. It probably gets checked against the stale 5 A figure instead. The fix is to set systemCurrentMax to 0 at the top of each line, next to where current, length and power are already cleared.

The second validator issue is ordering. Today the loop first sorts each device into powerConsumptions by supply group. A separate pass over the groups then calls ValidateDevice. Group 0 uses ref current and later groups use ref systemCurrentMax. Because validation runs in a later pass, invalidateFollowing no longer follows slot order. An empty slot met during grouping can probably taint devices that sit to its left. I will call ValidateDevice right where each device is added to its group, using the same choice of budget by powerGroupIndex. Then the check runs in slot order, and each later group draws only from its own supply's budget, because systemCurrentMax is overwritten when the next supply appears. The pass over the groups stays, but it now only adds up each group's power.

I could keep the two-pass design and instead record which slot index went empty, then compare positions. That would keep a second notion of order next to the loop that already has it. Validating as devices are met is simpler, and it makes invalidateFollowing mean what its name says. I need to make sure that devicePower, which ValidateDevice takes by ref, still ends up correct in the power totals. It is reset per group in the later pass, so that pass probably still owns the totals, but I should check it.

The quotation view model has two separate bugs. OnCalculatingOrderQuantity only multiplies when NumberStations is greater than 1. After going from 4 stations to 1, the order quantity keeps the old multiplied value. Changing the condition to greater than 0 recomputes Quantity times NumberStations every time, so 1 gives the plain count again. The email list groups by DistinctBy on Device.Id but counts by OrderNumber. Two ids that share an order number therefore each get a line showing the combined count, so the part is listed twice. Grouping by OrderNumber gives one line per part. I should look at whether anything downstream assumes one entry per id, such as the position numbering from the id counter.

The tests need to pin down several cases. In the missing-device test, the next line's end coupler must still carry DeviceMissing. With Devices[1] emptied, Devices[0] must have no errors and Devices[2] exactly DeviceMissing. A new test must show that a 5 A supply and then a 2 A supply, each followed by nine 0.12 A modules, raise no InsufficientCurrent. Another case must show that a second line with 15 analogue modules, one digital module and line couplers leaves its devices clean. Only its end coupler should get InsufficientCurrent, because 0.06 A is left and it needs 0.08 A.

For the quotation, one test builds two LIO-DI16-24 modules and changes one of their ids to another value. It runs the calculation at 4 stations and then at 1. It must find exactly one LIO-DI16-24 entry with an order quantity of 2. That single assertion covers both the grouping fix and the reset to one station.